Both the console driver script and the xUnit GameTests repeat the same steps. Each one registers the "GameSpace" scene and starts it through the main menu. Each one also sets the input axes and button state and then advances the engine a number of frames. The two copies can drift apart. The driver and the tests should share one way of starting a game and feeding it input.

Today the script puts GameSpace.Build into SceneManager.scenes["GameSpace"] itself. It then creates a "Menu" object with MainMenu and calls StartGame. For each input line it assigns the Horizontal, Vertical, Mouse X and Mouse Y axes and Input.button, then calls Engine.Frame v[5] times. The GameTests constructor and its Run helper do the same work. I'll move both steps into GameSpace as a Start method and a Play method. That way neither caller needs UnityEngine.SceneManagement, and the script's loop becomes a single call. Play takes the frame count as a float because the script passes v[5] straight through. The loop compares an int counter against it, so the frame count works as it did before.

GameTests has to follow. It calls GameSpace.Start and then Run(1) in place of a bare Engine.Frame. Run becomes a static wrapper around Play. The constructor still sets Cursor.lockState to None. It drops the Input.button reset and Input.axes.Clear, because Run(1) overwrites all four axes and the button with zeros and false. The existing tests should pass unchanged, and the script's output format stays the same.